The output-invoice form still refers to its parameter, customer and operation-type DTOs as types nested inside NotaFiscalSaida. They should be plain types in the definitions namespace. The form's accounting controller also has to work against the form's own grid and tabs.

Right now the form types `_infoInicial` as `NotaFiscalSaida.ParametrosNfsDto`. The `InfoInicial`, `InfoCliente` and `InfoTipoOperacao` properties deserialize into the nested DTOs under DefinicoesGn.NotaFiscalSaida. Those DTOs now live directly in DefinicoesGn, so every reference has to move to the unqualified names. That covers the field, the property types and the `Desserializar` type arguments. The name NotaFiscalSaida also exists as an entity type in PelsaZa.SGE.Entidade, so dropping the nested path probably also avoids ambiguity. Any other code that reads "InfoInicial" or "InfoCliente" from the activation hashtable and casts it still needs a look for the old nested type.

`ctrlContabil` is created today in its field initializer, before any constructor body runs. It is never null, but it cannot see the form's grid and tabs there. So I leave the field unassigned and build the controller inside `IniciarMecanismosInterfaceComOutrosModulos`. I have to check that nothing uses `ctrlContabil` before that method runs, since it will be null until then. A test should open the form, confirm the accounting controller is wired to its grid, and confirm that `InfoInicial` deserializes into the relocated DTO.